The super limit break screen has three problems. The player's capital and the break cost are shown wrongly on devices whose region uses a different currency style. If a break recipe has an empty material entry before a filled one, the material list comes out with a gap, so materials sit in the wrong slots. If the server returns no response or reports failure, the screen stays locked with the waiting animation running. The numbers should always read like "1,234,567", materials should fill slots from the first, and every failed request should unlock the screen.

The capital display and the cost label both build their text with ToString("C0") and then drop the first character. That only works when the current culture puts a one-character symbol in front and groups digits with commas. Under other cultures the result changes. The symbol may follow the number, so the first digit gets cut. The symbol may be longer, so a stray character stays. The separator may be a period or a space. The sprite layout in the capital animation expects digits plus commas and steps 13 left per digit, with a different step for a comma. The cost text is also parsed back later with the commas removed. A culture-shaped string breaks both.

I want a format that does not depend on the device. "#,0" with CultureInfo.InvariantCulture gives comma grouping, no symbol and no decimals, which is the output the comment already describes for 1234567. I could keep "C0" and pass an invariant or en-US culture, but that still relies on stripping a symbol, which is fragile. Formatting the number directly says what is meant. The same two calls exist in the development screen's capital and cost code, so I am changing those too to keep the screens consistent and the read-back working. Capital is presumably never negative, but if it were, "#,0" would produce a leading minus sign that the sprite loop would need to handle. That is worth a look, though I am not changing it here.

For materials, the code clears every entry of m_materialCardId and then writes entry i only when info.m_id_list[i] is non-zero, at index i. A recipe with a zero in an early position leaves an empty list in front of filled ones. Whatever walks m_materialCardId alongside m_materialListObj probably expects the used slots to be contiguous from zero, which is why materials show up shifted or missing. I am using a running slot counter that only advances when an entry is filled, so the filled entries pack to the front and keep their original order. The six explicit checks stay as they are. Turning them into a loop is tempting but is not needed for the fix.

In the request's success callback, a null response or result.success != 1 returns straight away. m_connect and waitanime stay as they were, and they are probably set true when the request starts. The error callback resets m_connect but not waitanime. In either case the screen stays blocked. I am clearing both flags on the two early returns and adding waitanime = false to the error callback. I still need to check whether the normal success path clears both flags once its animation finishes. Any other caller that sets waitanime should get the same check.

On edge cases for formatting: 0 should give "0", 999 should give "999", and 1000 should give "1,000". The string length still decides how many anime objects are created, so it must match exactly. For materials, edge cases are an all-zero recipe, which should leave every slot empty, and a recipe with gaps in the middle, which should pack.

Tests should run the capital and cost formatting under a non-English current culture, for example one with period grouping and a trailing symbol, and confirm "1,234,567" for 1234567. They should feed an info whose m_id_list has zeros ahead of non-zero ids and check that m_materialCardId fills from index 0 in order. Finally, they should simulate a null response, a failed result and an error, and check that m_connect and waitanime are both false afterwards.